A flight log's debriefing pack prints only the summary: the log's details, each flight's times, distance and speeds, and the notes. The pack's options for including the chart and the virtual radar have no effect on it. Pilots reviewing a flight want the recorded track over the chart and the flown profile on paper, each included only when its option is on.

TrackLogVirtualRadar already draws a flight log's profile, but it only gets its results through RunCalculation, which runs a PenetrationCalculation in the background. A printer can't wait on that. I would like a static entry point that builds the same calculation: LogAnalysisParameters from the log and DataManager, the terrain elevation, and the shared analysisThresholdOptions with HorizontalTerrainClearance set to 0. It should run CalculateSync with CancellationToken.None and return the PenetrationCalculationResults. That way the printer can assign Results to its own radar before printing. Copying the construction into the printer would risk drifting from the on-screen thresholds, so the logic should stay here. It is internal because only the printer needs it.

The printer then has to count one page for the chart and extra pages for the profile, and create and dispose the radar around the print job. A test should confirm that the summary page has no track pixels, that the chart and profile pages both do, and that the pack drops to a single page when both switches are off.